The tracking-lost messages and direction arrows run on timers that advance a fixed 1/30 s every frame. Their real duration therefore depends on frame rate: too short on fast devices, too long on slow ones. They should last real seconds, and keep running while game time is paused during tracking loss.

In Update, showMessageTimer, showDirectionsTimer and directionsAnimator each advance by staticUpdateTime. That value is a constant 0.03333, so every rendered frame counts as 1/30 s no matter how long it actually took. I want to step them by real elapsed time instead. The obvious choice is Time.deltaTime, but game time stands still while tracking is lost, probably through a paused time scale elsewhere. deltaTime would then be zero just when these timers need to run. So I measure wall-clock time with Time.realtimeSinceStartup. I store the previous frame's value in a new lastUpdateTime and write the difference into staticUpdateTime each frame, which leaves its initial value with no purpose.

One edge case needs a look. lastUpdateTime starts at zero, so the first delta is the whole time since startup. The same kind of jump can happen after the component is disabled for a while. A test should check that a timer of N seconds expires after about N real seconds at different frame rates, and also while game time is paused.